Two methods in the suggestion-building code, the region-list trimming and GetRegionLevel, keep their working values in variables named only `num`. That hides what each value means, so maintainers have to reread the logic to follow the clamping and sentinel handling. The variables should get descriptive names, and behaviour should stay exactly the same.

In the branch that trims the reverse address's regions, `num` is the regionOffset clamped to at least zero. If it is at or past regions.Length, the method returns an empty array. Otherwise it returns the tail from that index, so `startIndex` describes it. In GetRegionLevel, `num` starts at the -999 sentinel. When the result type is Region it takes regionOffset, and if that is still -999 it falls back to GetRegionLevelFromMatchType. The method then returns it, so `regionLevel` fits. I'm only renaming locals. I'm not pulling the -999 sentinel into a named constant here, because it probably appears in other methods and callers, and changing it belongs in a separate, wider pass.

Since this is purely a rename of locals inside each method, nothing outside needs to change and no signatures move. The existing behaviour should still hold, and a test can pin it down. A negative offset returns all regions, an offset equal to or beyond the length returns an empty array, and an offset of 2 over four regions keeps regions 2 and 3. For GetRegionLevel, a non-Region result gives -999, a Region result with a real offset gives that offset, and a Region result with offset -999 falls back to the match-type level.